When a line is deleted from a loaded purchase bill, the row disappears but the total, VAT and net amount fields still include it. The bill then shows wrong figures and could be saved that way. The totals should update at once to reflect only the remaining lines.

In frmpurchase_info, the delete handler asks for confirmation with MsgBox. On Yes it calls flexGrid.Rows.Remove on the current row and does nothing more with the figures. The total, VAT and net amount text boxes keep whatever the last calculation put there, so the deleted line's amount stays counted. The form already recomputes txttotal, txtvat and txtnetamount in calculate_amt. Calling it right after the row is removed is the smallest fix. It reuses the existing calculation rather than subtracting the removed row's values by hand, which would duplicate the VAT logic and could drift from it. The call belongs inside the Yes branch, so answering No changes nothing. Whether calculate_amt copes with an empty grid when the last row goes still needs a look.

The test saves bill P1 with two Paracetamol lines, in batches B1 (quantity 10) and B2 (quantity 5). It reloads the bill through txtinvno_Validated, selects row 1 and confirms the delete. It then pins the total, VAT and net to 50, 2 and 52, which is what the remaining line alone should give.